In TSqlClauseParser's table-source parsing, the OPENXML, PIVOT and join branches take their parse results through `out var`. Once the parsing helpers are overloaded, these calls stop compiling or may resolve differently. Each branch should get exactly the node it already uses.

Right now three call sites in the table-source code hand their results back through `out var`: `ParseOpenRowset` for OPENXML, `ParseAliasedItem` for the PIVOT wrapper, and `ParseJoinClause` in the join loop. Each result is then used in a way that expects one node shape. The OPENXML result goes into `source.UnpivotClause`, the pivot node gets `.Source` set, and the join node takes part in the recursive right-operand handling. The work elsewhere probably adds overloads of these helpers that differ only in the out parameter's type. With `out var` the compiler then has nothing to choose by, so the call is ambiguous. I want to name the type at each site: `MultiPartNode`, `ThreePartNode2` and `TableJoinNode2`. A cast afterwards won't help, because overload resolution happens before any cast. Renaming the helpers would touch every other caller, which is more churn than this needs.

Nothing else in these branches changes. A test should parse an OPENXML source, a PIVOT and a join chain, and confirm that each still produces the same node types and source type as before.